When loading the library on a background worker fails with an exception, the shared mutex stays held, so later property forms or loads can hang. The completion handler also reads the result of a failed run. A failed load should release the lock and be ignored.

The background DoWork handler takes PropertiesFormBase.mut with WaitOne and only calls ReleaseMutex at the very end, after setting e.Result. Anything that throws in between leaves the mutex owned. That includes Vault.Instance(), the file listing through VaultFileFilter, and building args. Any other thread waiting on the same mutex then blocks, and on a BackgroundWorker the exception is swallowed into the completion event, so nothing visibly crashes. I'll wrap everything after WaitOne in try/finally so the release always runs on the same thread that acquired it. A plain catch would also release the lock, but it would hide the error.

On completion, OnCompletedThreadedLibraryLoad checks only e.Result == null. Reading Result when Error is set makes RunWorkerCompletedEventArgs rethrow, so Error has to be checked first and the handler should return early. The handler still unhooks itself and removes the worker before that check, so cleanup still happens. A test should make the load throw and then confirm the mutex can be acquired again and that completion exits quietly.